In the emissive beat controller, the field m_beatFrequency holds 60 / bpm. That value is the length of one beat in seconds, not a frequency, so the name misleads anyone reading the timing code. It also sits next to a separate "frequency" multiplier. The field should be named for what it stores, and the controller's behaviour must stay exactly the same.

AudioEventEmissiveController stores 60f / m_chunk.chunkAudio.bpm in m_beatFrequency. The comment beside it gives the example of 120 bpm firing every 0.5 s. That makes the value a period in seconds. The same field is then multiplied by offset for the first delay of InvokeRepeating and by frequency for the repeat interval. It also serves as the guard when it is zero or negative, and as the divisor for the pingPong fade across one beat. Calling a duration "frequency" and then multiplying it by a variable actually named frequency is confusing. AudioEventController already calls the same quantity m_beatDuration, so I'll use that name here for consistency rather than inventing a new one.

This is purely a rename. I won't change the arithmetic, the InvokeRepeating string, or the `<= 0` early return. It's a private field, so every use lives in this class: the declaration, the assignment, both InvokeRepeating arguments, the guard and the division. No serialized data should depend on it, though a quick search is cheap. A test should confirm that the invoke delay and interval, and the alpha falloff over one beat, are unchanged for a given bpm, offset and frequency.